Tutorials are hard-coded in the client, and a finished tutorial is never reported back. The server should be the source of tutorials: it sends them in the game context under "Tutorials", each with its steps, their delays and their actions, and each action names the client class that runs it. When a player completes or skips a tutorial, the client should tell the server through a change event that carries the tutorial id. The server then records the tutorial as done, so a player who finishes the first-play round is not offered it again at the next login.

At the moment the protobuf serializers for the tutorial messages hold almost nothing. The Write methods for TutorialCompletedChangeEventMessage, TutorialMessage and TutorialStepMessage only run the exact-type check. Their Read methods send every field to SkipField, and the doc comments say these messages carry nothing the client uses. TutorialActionMessage reads and writes only field 1, dialogInfo, so any other field the server sends is dropped. That means the game-context tutorial list can't get through: the client could decode a TutorialListMessage, but every tutorial would arrive without an id, steps or actions, and there would be no action type to build an action from.

The manager is changing to register a "Tutorials" model, build each step and action from the messages, and post a TutorialCompletedChangeEventMessage on completion. TutorialMessage gains tutorialId and steps, and the completed event gains tutorialId and an embedded ChangeEventMessage through IChangeEvent. TutorialStepMessage probably gains stepId, delay and actions, and TutorialActionMessage gains actionType; I still need to check those field names against their classes. The serializer has to match this layout. TutorialMessage uses field 1 for tutorialId and field 2 for steps. TutorialStepMessage uses field 1 for stepId, field 2 for delay and field 3 for actions. TutorialActionMessage keeps dialogInfo on field 1 and puts actionType on field 2. The completed event uses field 1 for tutorialId and field 2 for the ChangeEventMessage.

I'll follow the conventions this file already uses instead of adding new ones. Int scalars are written every time as Variant with WriteInt32. delay is a float, so it goes out as Fixed32 through WriteSingle. Strings and sub-messages are written only when they are non-null, and sub-messages are wrapped in StartSubItem/EndSubItem. For the arrays I'll write one header per element, not a packed block, because the elements are messages and can't be packed. Null elements are skipped on write. On read, the first header starts a loop. Each element is read with Read((T)null, reader), so every element gets a fresh instance. The loop collects into a List while TryReadFieldHeader matches the same field number, then copies the list into an array. The embedded ChangeEventMessage is read differently: it is read into the instance the message already holds, because the class initializes that field, and it is only replaced when the read returns non-null.

There are some edge cases. A step list that is split into runs that aren't next to each other would have the later run replace the earlier one, not add to it. I'm fine with that because the writer always emits each list in one run. If a message has no steps or actions, the array stays null after reading, so the code that iterates those arrays needs a look for that case. Since scalars are always written, an id or delay of zero is still sent and read back as zero. The actionType string is passed to Type.GetType on the client, so its exact value matters and it has to survive unchanged.

Two other things must agree with this layout. The server's definitions of these messages must use the same field numbers and wire types. The Write(ChangeEventMessage) and Read(ChangeEventMessage) overloads this calls have to exist in this file; they probably do already, because other change events use them. I'll also update the doc comments so they list the fields instead of saying everything is skipped.

A test should round-trip each of these messages through ProtobufMessage serialization. It should check a tutorial with several steps, each step with several actions, and the element order in both lists. It should check a non-integer delay, an actionType string and dialogInfo present together, and the completed event's tutorialId with its ChangeEventMessage. The end-to-end test should show a new player accepting the lobby's first-play offer, finishing the round, and not being offered it again at the next login, which proves the completion reached the server.